A startup entry's pointer to its StartupApproved registry value (the root hive, the subkey path and the value name) can be changed after the entry is built. Nothing stops this, and the defaults quietly point at the current-user hive with placeholder strings. So an entry created without those three details, or changed later, would have its enabled state written to the wrong place. These three details should be required when an entry is created and fixed from then on, the same way the name already is. Enabling and disabling should behave as they do now.

Right now StartupItem keeps approvedRoot, approvedKey and approvedValue as private fields with getter and setter pairs. The root starts as Registry.CurrentUser, and the two strings start with values from StringTable.GetString20(). Startup.Create sets all three through setters after it constructs the object and sets the command, source and system-wide flag. SetEnabled reads them back to open the subkey with CreateSubKey and write the 12-byte binary flag. The class comment already says the name is fixed at creation. The approved location is just as much the identity of the entry, yet it is freely mutable and has defaults that look valid. If someone forgets to set it, or overwrites it, the write lands in the wrong hive or under the wrong key, and no error appears.

I'll turn the three into required init-only properties: ApprovedRoot, ApprovedKey and ApprovedValue, following the pattern Name already uses. Then the compiler rejects any object initializer that leaves one out, and nothing can reassign them later. Another option is to keep the setters and add validation in SetEnabled, but that only catches mistakes at runtime and still leaves the location mutable. A constructor with parameters would work too, but that breaks away from the required-init style the class already follows for Name. The other fields, such as source, command and impact, stay mutable. Their setters are still used, and they describe the entry rather than identify it.

Create now passes root, approvedKey and approvedValue in the initializer along with Name, and the three setter calls go away. SetEnabled reads the properties directly. The byte layout stays the same: 2 for enabled, 3 for disabled, and the FILETIME at offset 4 when disabling. The class comment should also say that the approved location is fixed. Other places that call the removed Get/Set methods, or that build StartupItem without the new members, would stop compiling. I'd search the project for them, though Create looks like the only place that builds these objects.

For tests, I'd build an item through Create with a known root, key and value name, then call SetEnabled(false) and check that the value shows up exactly under that root and subkey. Its first byte should be 3, and the enabled flag should now be false. Then I'd call SetEnabled(true) and check that the first byte is 2. A compile-level check is also worth having: constructing StartupItem without the three members should fail to build.